On the audit log settings page, clearing a date box leaves its filter in force: the list stays at "no matching operations" instead of showing every entry again. Also, changing the action filter while on page 2 keeps the old page number, so results can look missing. Filters should behave predictably, with both cases covered by tests.

The Audit page probably turns each date input's value into a from/to bound. When a box is cleared it gets an empty string, and that case likely either throws away the change or keeps the previous date, so the bound never goes back to null. The page number also seems to survive a filter change. I'll make an empty date value clear its bound and reload. Any change to a filter, including the action select, should set the page back to the first one. I'd rather do that where the filter changes than guard it in the pager.

For tests, the existing filter test goes on to move to page 2 with the last secondary button and checks that the pager text starts with "2 /". It then picks "Create" in the select and expects "1 /". A new test covers both date inputs. The "from" box gets a date two days ahead and the "to" box a date two days back, each written with the invariant culture so the format doesn't depend on the machine. Each case expects the empty-state message "لا توجد عمليات مطابقة.", then clears the box and waits for table rows to come back.